In the H310 board's voltage table builder, the loop that fills the upper DDRRef2 run uses a variable called num2 for its last code. The name says nothing about its role, so the arithmetic and its explanatory comment are hard to follow. It should get a descriptive name, with behaviour unchanged, to match the naming used in the other board classes.

The second DDRRef2 run works out its last code as (123500 − val3) / 500 plus val2. It then walks i from val2 up to that value, capped at 254. For each i it adds a DDRRef2ToSMBVal entry and a voltage interpolated from val3 toward 123500. The comment above explains that with maxvol 30000 this bound is 315, so the 254 cap stops the loop first. It also says that if the base reaches 123500, the bound minus val2 is zero and the division throws. All of that reads poorly when the bound is just num2. I'm renaming it run2LastCode, the same name the Z370 and H370 tables use for the equivalent bound, so the boards read alike.

This is only a rename. The expressions, the 254 cap and the clamp in the Add stay identical, and the comment is updated to use the new name. I'm deliberately leaving val2 and val3 alone in this pass, even though they could also get clearer names. Any test should show that the DDRRef2 and DDRRef2ToSMBVal lists are the same as before for the maxvol 30000 case.